The remaining-time formatter in the fairground manager menu uses a one-letter local named `r`, which makes a dense single-line method harder to read at a glance. Give that local a descriptive name, and keep the method's output exactly as it is now.

FormatEventTime takes the end DateTime, converts it to UTC and subtracts DateTime.UtcNow. If the resulting span's TotalSeconds is zero or less it returns "0:00". Otherwise it prints whole TotalMinutes (cast to int, so minutes are never folded into hours), a colon, and Seconds padded to two digits. The doc comment already describes this, with 75 min 30 s showing "75:30". The only problem is that the span is held in a local called `r`, and on one crowded line that makes the reader stop and work out what it is.

I am renaming `r` to `remaining` and changing nothing else. I am not splitting the method over several lines or reworking the format string, because that would widen the review for no change in behaviour. The rename is local to the method, so no callers need touching. Any existing tests of the formatted output, such as a past end time giving "0:00" and a 75:30 remaining span, should still pass unchanged.